When a view in an imported NX model has clipping planes, the section cut through each part is left open. The viewer sees straight into the hollow inside of every part. We want the import to close these sections with heavy-weight caps. These are flat filled regions on each clipping plane, trimmed by the view's other planes and shown only in that view. The caps should take either a fixed colour or the part's own colour. Optionally, all of a view's caps should be merged into one compact geometry so they don't produce a flood of small objects.

The cap generation is new code that builds its triangles into a primitives object. Today Primitives can append single vertices and normals and add index lists to a group, but nothing merges one primitives object into another. Nothing replaces the vertex list wholesale either. For the compressed mode I want one shared Primitives per view and the per-plane, per-occurrence caps appended into it. After that I want to swap in a trimmed vertex list once unused vertices are dropped. So IPrimitives needs both operations, and Primitives has to implement them.

Appending means copying the other object's vertices after ours and its normals after ours. Each group is copied rather than shared, and every index is shifted by the right offset. There is a subtlety in the format. When normals are present, surface groups store (normal, vertex) pairs, so even positions must shift by the normal offset and odd positions by the vertex offset. Line and point groups hold vertex indices only. That's why I check the primitive type against the surface kinds: TRIANGLES, Triangle, IndividualTriangles, TriangleStrip, TriangleFan, Quads and Polygon. I can only read normals through the concrete Primitives class, so for any other IPrimitives I treat them as normal-less and shift only by the vertex offset.

A null argument or appending to itself does nothing; self-append would otherwise loop over a growing list. Appending clears Compressed, since the result is no longer compact. ReplaceVertices clears the list and wraps each Coords3f in an ImmutablePrimitiveCoord, and it leaves index lists alone, so the caller must remap them. A test should append a normal-carrying triangle set onto one that already has vertices and normals. It should check that pair indices shift by the separate offsets and that a line group shifts by the vertex offset only.